Importing handles from another show puts items in the wrong places. When the queue mixes kinds, such as groups, palettes and playbacks, or when some entries create nothing, imported handles end up at destination indexes meant for other entries. Separately, catalogued remote shows collide: every uploaded show file gets the same temp name, so a second remote show overwrites the first and is never catalogued. Each imported handle should land on the index its user picked, and shows from different devices or paths should each be catalogued and importable.

Right now the import loop hands the whole queue to ImportItems at once. It sorts the source handles with HandleLocationAndContentComparer and takes back a list grouped by kind, holding only the items that were actually created. The loop then claims each returned handle at HandlesToImport[i].destIndex. That assumes the i-th result matches the i-th entry of the unsorted queue, but both the sorting and the grouping by kind break that. Any skipped item shifts every later index as well. I could try to rebuild the mapping after the fact, but ImportItems returns nothing that links a created handle to its queue entry. So I will walk the sorted queue and call ImportItems with one source handle at a time. Whatever comes back then belongs to that queue entry, and I can use queued.destIndex directly. I keep the comparer ordering so items are still processed in the comparer's order, though no longer grouped by kind as before. I should check that importing items one by one does not break cross-references that relied on one batch, for example groups that point at fixtures imported in the same call. I should also check what happens if a later item throws: earlier items are already claimed, but the queue stays uncleared, so a retry could import them again.

The show cataloguing bug comes from the upload naming. Every remote file becomes "ShowToImport" plus the extension. The check that skips a path already in showImportInfo then treats the second remote show as a duplicate, and the upload has also overwritten the first file. I will add a hash of path.DeviceId plus showFilePath to the name, so different sources get different temp files. The same source still maps to the same name, which keeps the duplicate check meaningful. One catch is that string.GetHashCode may not be stable across process runs, so the name is only reliable within a session, and collisions are possible but unlikely.

Tests should queue mixed kinds with an entry that creates nothing and check that each handle is claimed at its own destIndex. They should also catalogue two remote shows with the same extension and confirm both appear.